When a customer's pledges can't be loaded, for example because a pledge's interest scheme has been deleted from tblIntSetting, the form silently shows nothing. The user gets no clue that anything failed. The load should report the error to the user, with the failure's message, instead of swallowing it.

The background worker's completion handler checks whether e.Result is an Exception, but that branch is empty, so any failure while computing pledge totals is dropped. A pledge whose interest scheme no longer exists cannot have its interest worked out, and the user just sees an unchanged or empty grid. I'll show a MessageBox in that branch with "Error: " followed by the exception's message. That reuses the existing exception-in-result convention and doesn't change the worker's control flow or how it reports results.

For the test, I'll extend the existing customer-pick scenario. After the normal assertions, it deletes the SIMPLE_INT row from tblIntSetting, answers dialogs with OK, and picks the customer "RA" again. Because the load runs asynchronously, it pumps until exactly one message has appeared. Then it asserts that the message starts with "Error: ". I'm pinning only the prefix, because the underlying exception text probably isn't stable.